The data-validation tests build WKT strings for polygons and points by concatenating coordinate doubles straight into text. On machines whose current culture uses a comma as the decimal separator, such as many European locales, the numbers come out as "12,345". That breaks WKT parsing, because the comma is also the point separator, so the tests fail or build wrong shapes depending on where they run. The generated geometry text should be identical whatever the machine's regional settings, so that the tests give the same results everywhere.

Today the polygon builder walks `poly.polyPoints` and each interior ring's `irPoints`. It appends `point.Long + " " + point.Lat` with a trailing comma for every point but the last. The snapped-point code builds `"POINT(-" + truncatedLong + " " + truncatedLat + ")"` and passes it to `SqlGeography.STPointFromText`. Implicit string concatenation of a double (or a SqlDouble, in the Long/Lat case) formats with the current culture. WKT requires a period as the decimal mark, and the comma is already the separator between points. Under a comma-decimal culture the text is therefore malformed or ambiguous. The existing comment even admits the text "goes through the current culture's number format".

I'll format every coordinate explicitly with `CultureInfo.InvariantCulture`. For the SqlGeography properties that means taking `.Value` and then calling `ToString` with the invariant culture, and for the truncated doubles a direct `ToString(CultureInfo.InvariantCulture)`. I'll add the `System.Globalization` using. An alternative would be setting `Thread.CurrentThread.CurrentCulture` in test setup. That hides the problem and leaks global state, so formatting at the point of string building is cleaner. `.Value` would throw on a null SqlDouble, but these points come from real geography instances, so Long and Lat should be populated.

The comment about the sign also stays accurate and stays in place. The longitude is still written with a hard-coded minus and the latitude positive, so only shapes west of Greenwich and north of the equator round-trip. I'll just drop the sentence about culture formatting, since it no longer applies. A useful test runs the polygon and point construction under a culture like de-DE and asserts that the produced WKT uses periods and parses to the same coordinates as under the invariant culture.